EvaluateExecute still checks every cost and reports cost failures even when the requirements have already failed. CanExecute does not look at costs in that case, so the two disagree. When requirements fail, cost messages and failed costs should not be collected, keeping the evaluation consistent with CanExecute.

At the moment EvaluateExecute sets RequirementsPassed from RequirementsMet and then always calls CostHelper.EvaluateAll on GetCosts(builderSim). That call adds to ErrorMessages and FailedCosts regardless of the requirement result. According to the summary comment I'm writing, CanExecute skips costs once requirements fail. A caller using EvaluateExecute therefore gets cost errors and failed-cost entries that CanExecute would never reach. It also pays for GetCosts and the cost evaluation when the outcome is already decided. I'll confirm CanExecute really behaves that way.

The simplest fix is to short-circuit: CostsPassed becomes RequirementsPassed && EvaluateAll(...). This also means CostsPassed reads false when requirements fail, rather than reflecting the costs themselves. Callers that show CostsPassed on its own, for example to highlight affordability, probably need a look. I'll update the doc comment too.

A test should cover three cases. First, with failing requirements, FailedCosts stays empty, ErrorMessages holds only requirement messages, and CostsPassed is false. Second, with passing requirements, costs are still fully evaluated. Third, EvaluateExecute should agree with CanExecute.